The print-page code for our reports is hard to read because many locals have throwaway names. In the block that centres the shop header lines (shop name, address, area, place, contact, GSTIN, licence number), the measuring font is called f2 in some branches and f3 in others, though each plays the same role. Readers wonder whether the two differ. I'd like these locals, and similar one-letter names in the related report printers, given names that say what they hold. Printed output must stay exactly the same, since these are customer-facing invoices and credit notes.

The header block prints a series of optional lines, each centred on the page. Every branch follows the same pattern. It creates a bold font, measures the text's width with e.Graphics.MeasureString, takes (e.PageBounds.Width minus that width) / 2 as the start, converts it with Convert.ToInt16, and draws the text at that x while advancing top. The shop name uses Cambria 14. Address, area, place, contact and GSTIN use Calibri 10. The licence number uses Calibri 11. The font used for measuring is called f2 in most branches and f3 in the place and licence branches. Nothing explains the split, and no f1 exists, so the numbering suggests a difference that isn't there.

What these variables hold is simply the font of the line being centred, so I'll name every one of them lineFont. I'm using one name throughout on purpose. The branches are parallel, and the same name in each makes that obvious and makes any real divergence, such as the licence line's size 11, stand out. Each declaration sits inside its own if or else block. The scopes are siblings, not nested, so C# accepts the repeated name. I still need to check that no lineFont is declared further out in the same method, because the compiler rejects a local that clashes with one in an enclosing scope.

I'll keep this strictly a rename. The DrawString calls still build their own new Font with the same family, size and style instead of using lineFont. Merging the two would be a reasonable later tidy-up, but it changes which object is used for drawing, and I want this pass to have no behavioural effect at all. The Int16 conversion, the centring formula and its comment, and the top increments of 20 and 16 all stay as they are.

The same cleanup belongs in the sibling report files, and it should go out together so the naming is consistent. In the credit-note A5 landscape printer, the field o is the running serial counter that deliberately carries across pages and is reset to 1 at the end. It becomes rowSerial. That means updating the field declaration, the increment, the reset, the DrawString that prints it, and the doc and inline comments that name it, so they don't refer to a variable that no longer exists. In the bill-date code, d becomes billDateText. In the totals block, z, the running y coordinate starting at 852, becomes totalsY, including the assignments inside the Point constructors. The AddBillParams parameter c becomes cmd. Each of these only needs its own occurrences updated, but I have to catch every one, especially the chained "z = z + 30" forms.

For edge cases, I'll look at the two branches that sit under an else: GSTIN and licence number. Their if arms, probably the empty-value cases, aren't touched. I should make sure the rename doesn't accidentally pull a declaration out of its block. Empty strings still skip their lines, because the != "" checks are unchanged.

Verification is mainly a clean build plus a visual comparison. I'll print or preview a bill with every header field filled and then with several empty, and confirm the layout and centring match what they were before. For the credit note, I'll preview enough rows to span pages and check that serial numbering continues across pages and restarts at 1 on a second preview. That confirms the renamed counter is still incremented and reset in the same places.